When the graph handle is valid, graph initialization reports failure. Refreshing a non-empty waveform list also reports failure, even though the work runs. Callers then treat normal draws as errors. Both operations should report success whenever the graph pointer or waveform list is actually present.

In the initialization path, the code checks that hCgraphPtr is non-zero and then reads the cycle time into graphCycleTime. A failed read just leaves CycleTime at 0, as the comment says. But `result` is never set to RETURNCODE.SUCCESS in that branch, so whatever it started as is what gets returned. That is probably a failure code set earlier. The refresh path has the same gap: it walks WaveformList and refreshes each valid waveform, yet never marks the call successful.

I'll set `result = RETURNCODE.SUCCESS` at the top of each guarded block. I won't tie it to the SDChCgraphGetCycleTime return value, because a failed cycle-time read is already handled by keeping 0, not by failing. Likewise, one invalid waveform should not fail the whole refresh. A null or zero pointer and a null or empty list still leave `result` at its initial value. Tests should check for SUCCESS with a valid handle or a populated list, and for no change in the null or empty cases.